When I drag a group of keyframes past the edge of the track, the drag is clamped so the end keyframe stays inside the borders. But the keyframe values gathered afterwards are picked using the unclamped range, so keyframes get wrongly included or left out. The gathering should match where the frames actually land.

In this drag-finishing code, NewStartKeyFramePos and NewEndKeyFramePos are worked out first. Then, if the end would fall outside the borders, delta_dragPosition is shifted by the difference between NewEndKeyFramePos_inBorders and NewEndKeyFramePos. The later loop reads each frame with propInfo.GetKeyFrameData and adds its value to dict_Values when the position lies between NewStartKeyFramePos and NewEndKeyFramePos inclusive. Those two bounds are never updated after the clamp. So whenever the correction kicks in, the window is offset by the clamp amount, and the wrong frames are collected.

I'll compute the final start and end from StartKeyFrame.Synchronized_KeyFrameTime and EndKeyFrame.Synchronized_KeyFrameTime plus the already-corrected delta_dragPosition, and filter on those. I prefer this to reassigning the New* variables, because they may still be used elsewhere with their unclamped meaning. The inclusive comparisons and the ContainsKey duplicate check stay the same. It still needs a look whether Synchronized_KeyFrameTime holds the pre-drag time at this point; I think it probably does. A test should drag a range past the right border and check that exactly the frames inside the clamped window are captured. Without clamping, the result should be unchanged.